The card-counting loops in the FirstWords game use a one-letter name for the drag component, `b`. That makes the per-frame counting of locked cards and half-cards hard to read. The same vague name sits in both loops and reaches the component's game object in a roundabout way. I want these loops to read clearly, alongside the naming cleanup happening in the other games. Behaviour must stay exactly the same: sorting orders, counters, the hasCounted flags and the monkey's Jump trigger.

Each frame, the loop over cardList gets each card's NoOrderDragScript into `b`. If the card is locked and not yet counted, it sets the card's SpriteRenderer sortingOrder to 3 and its first child's to 4, bumps cardCounter and sets hasCounted. The loop over halfCards does the same with sortingOrder 3 and halfCardCounter, and also triggers "Jump" on the monkey's Animator. Both loops reach the renderer through `b.gameObject.GetComponent`/`b.gameObject.transform`. The only issue is readability: `b` says nothing, and the same letter means something different in each loop. I'll rename them cardDrag and halfCardDrag so each name tells which collection it came from. This matches the yarnDrag/mouseDrag and basket/drag renames going in elsewhere.

While I'm here, I'll drop the `.gameObject` hop. Component.GetComponent and Component.transform resolve to the same GameObject, so cardDrag.GetComponent<SpriteRenderer>() behaves identically. The hasCounted guard and counter logic stay untouched, since the comment explains why hasCounted lets cardCounter reach cardList.Count exactly once. There's no edge-case change: a missing NoOrderDragScript still throws as before. Existing play-through behaviour is what to check. Locking every card should still start Act2 exactly once, and each half-card should still make the monkey jump once.